When a session starts, the company user's clients are never loaded. The new transcription view, the transcription log and the pool therefore have no client list unless something loads it by hand. The session's start should fetch the clients itself and store them, so those views are filled.

Today the caching subsystem's StartedSessionAsync just returns a completed task. Nothing fetches the company user's clients from the service when a session begins. The test for the saved-and-reloaded database works around this by calling GetClientsAsync itself and updating the database. I want the session's start to do that work. StartedSessionAsync fires once every subsystem has started the session, and the training proxy only has its programs at that point. That makes it a better place than an earlier hook. I make the method async, get the company user through GetCompanyUser, and pass the result of proxy.GetClientsAsync(companyUser.ClientsURL, session.Token) into databaseSubsystem.Update. I use CancellationToken.None because the sink method takes no token.

GetCompanyUser probably assumes the company user is already in the database, and that still needs a look. The test should drop its manual client fetch. It should then still find the clients after the session starts, save, and load again. The test's Sink class becomes internal, probably so other tests can reuse it.